The per-instance brush image cache in the filter base class has the cryptic field name `bm`. Anyone reading the brush blending code has to go find the declaration to learn that it holds lazily loaded brush mask bitmaps. Rename it so its purpose is obvious where it is used. The behaviour of loading, retrying after a failed load, and blending must stay exactly the same.

The field `bm` is a `Bitmap[]` of 18 slots, one per `Filter` instance. The brush routine checks its slot for null and, if empty, tries to load the image from the manifest resource stream named "Wordartist.Resources.Frames.Brush.Image" plus the index plus ".jpg". Any failure is swallowed and the slot stays null. If the slot is still null, the routine returns `dstImg` unblended. Otherwise it resizes the cached bitmap to the source dimensions with bilinear interpolation. Only the name is the problem. The doc comment already calls the array "the brush cache", so `brushCache` matches the existing wording.

The field is private, so every reference should be in this class: the two null checks, the assignment inside the try block, the `resize.Apply` argument, and the declaration. I still need to check the rest of the class for any other uses of `bm` so the build doesn't break. Nothing about indexing, the retry-on-null behaviour, or the array size changes. No new test is needed beyond confirming it compiles and that existing brush blending gives the same output.